The RunUO exporter source is full of redundant explicit casts, such as casting controls to Control when adding them to a form, casting elements to BaseElement just to read Name, and casting an already-int Param to int. These casts clutter the code and hide intent. The wanted outcome is the same behaviour with the noise gone.

In this form's InitializeComponent, DontShow_Checkbox, Message_Label and Ok_Button are each cast to Control before being passed to Controls.Add. All three are probably WinForms controls already, so they convert to Control implicitly and the casts do nothing. The same pattern runs through the exporter. Radio, check and button elements are cast to BaseElement only to read Name, which those derived types probably inherit. The button's Param is cast to int even though it is apparently already an int. I'll drop the casts and leave the control types, call order and surrounding form settings as they are.

The one risk is a derived type that hides Name with a new member, where the cast would pick a different property. That still needs a look. The cleanup has no runtime effect. What a check should pin down is that the project still compiles and the generated gump code stays byte-for-byte the same for a sample design.